In vanilla compat mode, the Jester picks its track from every selectable track, even ones whose weight is set to zero. A user who has turned a track off can still hear it. Compat mode should honour weights the way the normal weighted choice does. When no weighted track's wind-up timer reaches the Jester's timer, it should choose nothing.

Today ChooseTrackCompat flattens SelectableTracks into (part, weight) pairs, using track.Weight?.Value ?? 0 for the weight. It then filters only on part.WindUpTimer >= timer. The weight travels along in the tuple but never excludes anything, so a zero-weight track still qualifies whenever its timer fits. The simplest fix is to name the tuple element weight and add weight > 0 to the same Where. A missing Weight already defaults to 0, so such tracks drop out as well. The existing empty-list branch already covers the case where nothing is left, and the doc comment needs to say that null now also means no weighted track qualifies.

Tests should pin this down. With only HighLow and Kach weighted, a 38.3 s timer should give Kach, and a 48 s timer should give null. The end-to-end compat test should weigh tracks of which only one has a timer that fits the Jester, so its result is deterministic.